The device state's permission properties no longer compile against the shared fulfillment domain. They compare the current warehouse's type against WarehouseType.Warehouse, WarehouseType.CartonWarehouse and WarehouseType.IncomingWarehouse. The domain now names these kinds Dispatch, Export and NonPerishableSourcing. A few properties also reach the enum through a partial `Shared.Domain.Fulfillment` path that no longer resolves from the CynoRex namespaces. The app must build again, and every menu gate must still admit exactly the same warehouse kinds and permissions as before, so operators see the same options.

The device state exposes about thirty Can… properties. Most of them combine a check on the current Warehouse with a HasPermission call. There are three groups of type checks. One group tests WarehouseType.Warehouse, usually alongside IsASortingHub() == false. A second tests WarehouseType.CartonWarehouse, and some properties accept either of those two types. A third tests WarehouseType.IncomingWarehouse: sorting, recall, recycle and cross-dock. Those enum member names are probably gone from the domain library, which now calls the kinds Dispatch, Export and NonPerishableSourcing. That leaves the file unbuildable.

The mapping follows the roles the properties already imply. The old regular warehouse is the one that dispatches orders, and it hosts picking, intra-dispatch and returns, so it maps to Dispatch. The carton warehouse hosts carton picking, leftovers, and export sorting and picking, so it maps to Export. The incoming warehouse handles stock sorting, recall, recycle and cross-dock, so it maps to NonPerishableSourcing. I am renaming operands one for one. Each property keeps its shape: the same sorting-hub check, the same || between two types, the same permission constant. Nothing about who sees what should move.

CanManageRecycleTransit, CanManageRecycleZone and CanManageCrossDock spell the enum as Shared.Domain.Fulfillment.WarehouseType. From inside CynoRex.Core.State, that partial path would have to resolve to some nested Shared namespace. It probably no longer does, and ReturnsPage has the same problem with Shared.Domain.Inventory.ThingState. I could switch these three to the plain WarehouseType that the rest of the file already uses through the Egg.Shared.Domain.Fulfillment using. I am keeping the explicit qualification but making it complete, Egg.Shared.Domain.Fulfillment.WarehouseType. That keeps the edit minimal, and the name cannot bind to a different Shared namespace later. The Egg.Forms.Shared.Navigation and Egg.Shared.Domain.Marketplace usings look unused here. I am dropping them, though it needs a quick build check that nothing in the rest of the file relies on them.

A few things deliberately stay as they are, because this is a rename and not a behaviour change. Many properties call Warehouse.IsASortingHub() and read Warehouse.Type without a null check, as the existing summaries note. CanPickOrderItems uses ?. on Type, but IsASortingHub still runs on the same reference first. CanDispatchExportProducts remains a constant false. CanScanPackage still needs no permission. I am not touching any of those here. CanPerformSorting keeps its unconditional Warehouse.Type read, now compared against NonPerishableSourcing.

Other code uses the old member names too. Pages, view models, and anything that builds a WarehouseDtoForWhOps or switches on its Type will need the same mapping. ReturnsPage already needs the fully qualified ThingState. I also need to check whether any serialized or stored value depends on the member names rather than their numeric values. If the enum went over the wire as a string, renaming would change what is read back. That still needs a look at how the shared types are serialized in this app.

A test should pin down the gates rather than the names. Set Warehouse to a WarehouseDtoForWhOps of each type with the relevant permission granted. Then assert that, for example, CanPickCartons is true only for Export, CanPerformSorting only for NonPerishableSourcing, and CanPerformStockAudit for both Dispatch and Export but not on a sorting hub. The intra-dispatch gates should follow IsIntraDispatchSourceWarehouse and IsIntraDispatchDestinationWarehouse, and a missing permission should turn each gate off.